The grid's GetValue and IsOutGrid do not agree with the rest of the class on coordinates. When reversed, GetValue mirrors y as well as x, but GetReverseActiveCellArray mirrors only x. IsOutGrid treats its arguments as absolute, while IsActive treats them as origin-relative. Callers therefore get wrong cells near reversed or shifted shapes. Both methods should follow the same conventions as their sibling methods.

GetValue computes nX and nY by subtracting from the origin when reverse is set, so a reversed lookup flips both axes. The comment above it admits this differs from GetReverseActiveCellArray, which mirrors only x. A caller who checks a reversed shape with one method and reads values with the other lands on different cells whenever y is non-zero. The fix is to mirror only x and always compute nY as origin.y + y. I am making GetValue match the array method rather than the other way round, because the array method probably has more callers that rely on its behaviour.

IsOutGrid indexes this[x, y] directly, while IsActive shifts by the origin. I am changing it to index at origin.x + x and origin.y + y, and I am rewriting both comments to say the methods now agree. Any caller that passes absolute coordinates to IsOutGrid needs to be checked and probably converted. A test should assert that GetValue(x, y, true) equals the cell at (origin.x - x, origin.y + y). It should also assert that IsOutGrid and IsActive see the same cell for the same relative input, including positions that fall outside the grid.